The test for Label3 only checks that clicking it shows the agreement again and that ButtonDecline closes it. The same path with ButtonAccept is not covered, so a regression where accepting a re-shown agreement fails to close it would pass unnoticed. The test should prove that either button closes the re-opened agreement.

Right now Label3ShowsTheAgreementAgain passes Program.Run a chain of steps. It waits for Started. An inline lambda opens Form1 and fires Label3's OnClick through reflection on Control. The next step clicks ButtonDecline on Form2. The last step checks that Form2 is gone and clicks form.Button1. To cover the accept path, I need to show the agreement a second time. Pasting the lambda in again would duplicate the reflection call, so I'll pull it out into a local Func(Of Boolean) called showAgreement and pass it twice. The second pass is followed by a step that requires Form2 to be open before it clicks ButtonAccept. The existing check that Form2 is closed still ends the run. The test name changes to say that either button closes the agreement.

Because each step only dequeues once it returns True, the order is pinned down: decline, reopen, accept, then a closed Form2. The risk is that opening the dialog a second time inside one run might be ended early by a leftover message under Mono. The Program runner already calls Application.DoEvents before starting. It should get a comment explaining why that call is there.